When a SolidWorks, Inventor, AutoCAD, Freestyle or Modeling project is edited, the duplicate-name check does not work properly. An edit can rename a project to a name another project already uses, and the form stays valid. The check only fails once two or more projects share the name. Editing should accept a project keeping its own name but reject any name held by a different project.

In the SolidWorks view model, the indexer for "ProjectName" and Validate() both call CheckProjectName(ProjectName) with no way to say which project is being edited. In the edit case the database method returns true when the count of projects with that name is at most one. It counts matches on the name and never looks at ProjectId. So if another project already holds the name, the single match passes. It only fails after a second duplicate already exists. The tolerance of one match was meant to allow for the project's own row, but it cannot tell that row from someone else's.

The edit path should leave out the edited project by id and require that no other project has the name. Matching "count <= 1" against the current name would still be guesswork. So the database methods take an optional prjId, filter on x.ProjectId != prjId, and check for a count of zero. The same fix applies across the AutoCAD, Inventor, Freestyle and the other database classes. Every caller (SolidWorks, Inventor, AutoCAD, Modeling) passes isNew false plus its id. The prjId default is 0, and a project that has not been saved yet probably has no id, so those cases behave like a plain existence check. The isNew branch stays the same. A test should show that project 1 can keep "Alpha" but cannot take "Beta".